When a scene's icon is changed through the icon property command, the length rule is checked against the scene's current icon instead of the new value. An over-long new icon therefore passes pre-validation. Pre-validation should reject an icon that breaks the rule before the change is applied.

For a SetIconBasedScenePropertiesCommand, the business rule's command-level check compares PropertyName to nameof(domainObjectScene.Icon). When they match, it calls ValidateRuleInternal on domainObjectScene.Icon, which is the target scene's current value. The value the command carries is never examined. As a result, a 51-character icon is accepted whenever the existing icon is valid, and a valid new icon would be rejected if the old one were bad. The fix is to validate scenePropertiesCommand.PropertyValue. The PropertyName guard stays as it is, so other properties are still unaffected. The header comment and the inline comment also need correcting.

For the test, I run Scene's static constructor so that the rule is registered. The test comment says the 50-character rule is set up there. I then create a Scene through its non-public constructor and assert that CanExecute is false for an Icon command carrying 51 'x' characters. A fresh scene's icon is probably short or empty, so the old code would likely have passed this command.